There is currently no way to hand a customer a delivery note for a sale. Staff who ship goods need a printable document for the invoice. It should list each item with a line number, name, barcode and quantity, but no prices. It should also carry the recipient details entered on a delivery-note page and have two signature lines, one for the preparer and one for the receiver. The note's number should be traceable back to the sales invoice it came from.

Sales invoices can already be turned into printable receipts. SalesReceipt takes a store header, label/value info rows, item rows, totals, column headers, a title and an optional set of signature captions. SalesInvoiceRecord offers StoreHeader and ItemBarcode, and SaleAmounts.QuantityText formats quantities. The priced receipt logic in this file works out line totals from qty and price. A delivery note needs none of that. I don't want to add a flag to the existing receipt builder to hide prices. That would spread conditions through the code. A small separate static class that produces its own SalesReceipt is cleaner and reuses the same renderer.

The number is the invoice number with a "DO-" prefix. That keeps it deterministic and traceable, and the invoice number itself also appears as the source row. The details object comes from the page as strings, and any of them can be empty. The date is parsed strictly as yyyy-MM-dd with the invariant culture and then shown in the user's short date format. If it is missing or malformed, the date row is left out and nothing throws. The recipient row always appears, even when it is blank, so there is a space to fill in by hand. Address, contact and note are added only when they are not whitespace. An item with a blank name shows an em dash. Totals are an empty array and the total index is -1, so nothing priced is rendered.

Translation keys such as deliveryNumber, deliveryRecipient, deliveryPrepared and deliveryReceived probably still need entries in the language files. The page that collects the details and calls this also still needs wiring. Tests should check the DO- number, the date row being dropped for a bad date, blank optional fields being skipped while the recipient stays, four columns with no price data, and two signature captions.